The build-version lookup keeps its own copy of the logic that scrapes artifact links out of the official builder's listing pages: its own href regex, relative-URL resolution, HTML decoding and artifact parsing. The release catalog already has this logic. Having two copies means they can drift apart, so a fix or tightening in one would be missed by the other. I want the version lookup to read listing pages through the same link extraction the catalog uses. It should still find a build by family and hash exactly as it does today.

Today `ReleaseCatalogClient.ParseArtifactLinks` is a private instance method. It runs `HrefPattern` over the page and HTML-decodes each href. It resolves the href against the page URI and skips any absolute URL it has already seen. It then asks the instance's `_parser` to turn the URI into a `ReleaseArtifact`, and the rest of the loop body continues from there. `BlenderBuildVersionLookup` has its own `GeneratedRegex` href pattern and the same decode-and-resolve steps, and it calls its own parser. It also keeps a private `IsOfficial` wrapper around `OfficialUriPolicy.EnsureAllowed`. The two copies are near-identical, and that overlap is the whole reason for this work.

The smallest change that lets the lookup reuse the catalog code is to make `ParseArtifactLinks` `internal static` and pass the parser in as a parameter, in place of reading `_parser`. The method needs nothing else from the instance. The three callers inside the catalog (daily, single family, all families) then pass `_parser` explicitly. I could instead extract a separate shared helper type, but that adds a new home for very little code. A static method on the client is enough. The lookup then becomes a `FirstOrDefault` over the parsed artifacts, filtered by `formatVersion.Family` and `VersionResolver.HashMatches`. The class stops being `partial`, and the `System.Net` and `System.Text.RegularExpressions` usings go away along with its regex.

Some behaviour shifts slightly. The lookup gains duplicate-URL skipping and the `artifact is null` guard, and neither should change which match it finds first. The bigger question is dropping `IsOfficial`. That check is only safe to drop if the rest of `ParseArtifactLinks` already applies the official-URI policy, or if the catalog has an equivalent filter. I still need to read the remainder of that loop body to confirm this. If it doesn't apply the policy, the lookup has to keep its own check on the returned artifact. I should also confirm that the two href regexes really match the same set of links, since the lookup now depends on the catalog's pattern.

Tests should cover these cases:
- The lookup finds the right version on a listing page containing relative links and HTML-encoded hrefs.
- It ignores a link whose family matches but whose hash differs.
- It rejects a link pointing off the official builder.
- The catalog's daily and family listings give the same artifacts as before.